The lambda parameters in the parameter-value code use misleading names. In `ValidateDuplicate` they are `db` and `infoResult2`, and in the sorting projection it is `player`, even though every one of them is a `ParameterValueInfo`. Readers have to work out what each one refers to. The names should say what the items are, with no change in behaviour.

`ValidateDuplicate` groups the list of `ParameterValueInfo` by `Value`. For each group it counts the list entries whose `Value` equals the key and keeps the groups with a count above one. It returns the first duplicate value, or an empty string if there is none. The sorting branch orders by `Value` and projects each item into a new `ParameterValueInfo`, copying `VALUE_ID`, `Value` and `Parameter_ID` and setting `SortOrder` to `++index`, so the numbering starts at 1. The lambda parameters there are called `db`, `infoResult2` and `player`. None of these describes the element. `player` in particular suggests an unrelated domain.

I am renaming all three to `parameterValue`. Reusing one name across the separate lambdas is fine because each has its own scope. The rename touches identifiers only, so the grouping, the counting, the `FirstOrDefault` return and the `++index` numbering all stay exactly as they are. I am not restructuring the duplicate query, even though the count could come from the group itself, because that would mix a behaviour-neutral rename with a logic change. The sibling `ValidateDuplicate` for `ParameterInfo` gets the matching rename to `parameter`. Existing tests, if any, should pass unchanged. The key cases are a duplicate value being returned, an empty string when there are no duplicates, and sort orders 1, 2, 3 in alphabetical order.